In the exclusion person view, moving a face out to another person can remove the wrong items. After registration, the code takes the ids that come back as person ids and drops whole persons from the view. It should instead drop only the faces that are no longer in the database, so the exclusion list stays accurate and no unrelated entries vanish.

Right now, after PersonController.RegisterFaceDatas returns, a null result means the registration failed, and an empty array means only the moved face is removed. For any other result, each returned id is looked up with GetPersonData, and that PersonData is passed to Remove, which drops the whole person. The comment beside this describes the same person-based reading. The ids are really face ids, the faces that no longer exist in the database. Looking them up as persons either hits nothing or hits an unrelated person, so the view ends up wrong.

I will loop over the ids as face ids and pass each one straight to the Remove overload that takes a face id. I will also reword the comment so it matches. The null and empty-array branches stay as they are. A face id that is not present in the view should probably be a harmless no-op in Remove, but that still needs a look. The using for Common.ViewModel is now unused here, so it can go. A test should return a couple of face ids from registration and check that exactly those faces leave the view while their persons and other faces remain.